The data-access classes are cluttered. Some return statements have redundant parentheses, and some methods store a DataSet in a temporary local only to return it on the next line. I want the methods cleaned up so they read directly and consistently across the DAL, without changing what any of them return.

In this file, the method calling "WarningCode_GetAll" and the one calling "WarningCode_ForSchedulReportEmail" each wrap their result in extra parentheses, as in return (objDB.ExecuteDataSet(dbCommand)). The parentheses do nothing. Elsewhere in the DAL I see the same noise in another form: a local DataSet such as objResult or dsHRMSystem is assigned and then returned right away. I will drop the parentheses here and return ExecuteDataSet directly. It is the smallest form and matches the methods that already do this, such as ShiftSchedules_SelectById.

This is a readability change only. Each method runs the same stored procedure with the same parameters, and the same DataSet reaches the caller. The Dispose region and the method signatures stay as they are. The point is consistency, so the other DAL classes need the same cleanup. No new test is needed. The existing tests for these methods should still pass, and the code should compile cleanly.